Editing a piece in the module grid of the Quarovia window and choosing a chapa that no piece in the drawing uses yet (for example MDF25) leaves the piece on a layer whose material is missing or wrong. The edit should end with that layer carrying the chosen material, just as it does when the chapa is already in use (MDF15). Otherwise the drawing's rendering and material data do not match the grid.

The existing test edits piece 0 through the EditaMaterial window with MDF15, then checks the grid cell and the saved solid's layer and xdata. MDF15 already exists on some piece of the drawing, so its layer and material probably already exist and the test never reaches the path that has to create them. When the chosen chapa is new, the code has to create the CAIXA$<chapa> layer and a material for it. That needs the drawing's material dictionary, and FrmAplicaMat opens only GRDICTIONARY, MODEL_SPACE and MAIN_BT inside its transactions, so MATDICTIONARY is probably unset at that point. My fix opens MATDICTIONARY for write next to GRDICTIONARY in both transaction blocks, before GetSelection and SetMatHandle run. Setting it up there matches how the other globals are handled and avoids lazy opens in scattered places. Other entry points that create layers may need the same treatment, and I still need to check them.

For the test, I turn JanelaEditaUmaPecaDaGrade into a TestCase taking "MDF15" and "MDF25", and I add a summary noting that MDF25 is in no piece yet. Both cases check the grid value and the solid's layer and xdata. They also check that the saved "layer CAIXA$<chapa>" record has material=<chapa>. That last check covers both cases: reusing an existing material and creating a new one.